Two people can act on the same card statement line at the same moment. One may mark it ignored while another matches it to a settlement. The line can then end up IGNORED while still holding a match. Ignoring a line should never override a match that lands between the check and the write. When someone else is working on the line, the caller should get a clear conflict instead of silently inconsistent data.

The ignore handler loads the line through BankLineSelect and then checks that the line holds no match. The comment before the update relies on that check: matched ids and recon ids are left alone because the line "holds no match" when it is ignored. After the check, the handler sets match_status to 'IGNORED' by id alone. Nothing stops a concurrent match or unmatch from changing the row between the read and the write. The earlier check therefore proves nothing at the moment of the update, and a matched line can be flipped to IGNORED with its matched ids still set.

I'll cover this in two places. First, I'll take an ActionLock on ("cardbank", lineId) before opening the connection. If the lock is already held, the handler returns a CARD_SETTLEMENT_BUSY conflict. The matching paths probably need to take the same key, so I still need to look at them. Second, I'll make the UPDATE itself conditional with match_status NOT IN ('MATCHED_AUTO','MATCHED_MANUAL'), and check the affected row count. If it is zero, the handler returns a LINE_STATE conflict saying "Unmatch the line first." The guard in the UPDATE still holds for any writer that doesn't use the lock. Tests should check three things. A busy lock gives CARD_SETTLEMENT_BUSY. A line that becomes matched after the read is left unchanged and gives the LINE_STATE conflict. The normal ignore path still returns the import rows.